The mock instrument reports "at target temperature" at the wrong moments. If a new set-temperature command arrives while it is still ramping toward an earlier target, the status can claim it is at target even though the temperature is still far from the new setpoint. Also, setting a target equal to the current temperature may never report at target. Tests and client code that wait on the status flag get bad results. The simulator should report at target only once it has actually reached the latest requested temperature.

RampTemperature picks a direction once, then loops in 0.15 steps with a 100-unit delay, re-reading targetTemperature on every pass. When the loop ends it sets the 0x2000 at-target bit. The trouble comes when a later command changes targetTemperature mid-ramp. Probably that command starts a second ramp too. Say the first ramp is heading up to 60 and the new target is 20. Its loop condition fails at once, so it exits and sets 0x2000 while the temperature is still around 26. Both ramps also change currentTemperature and the status words with no synchronisation. A separate problem is that when current equals target, neither the ramp_up nor the ramp_down branch runs, so the bit is never set.

My fix is for each ramp to capture the target it was started for. The loops stop as soon as targetTemperature no longer matches that captured value. The at-target bit is set only if the target still matches when the loop ends, so a superseded ramp ends quietly and leaves the work to the newer one. I could add a cancellation token or keep a handle to the running ramp, but comparing against the captured target needs nothing new, and the target field already carries the intent. Changes to currentTemperature and the status and fault words go under lock (this), and the final target check happens inside the same lock. Making ramp_down use >= covers the equal case and sets the bit straight away. That equal case also reaches the cooling-flap toggle, which still needs a look.

The test should set 25 and wait for at target. Then it sets 60, waits until the temperature passes 26, and sets 20. It must see at target only once the temperature is within about 0.2 of 20.